In the analytics example, the paddle does nothing useful. The ball just falls past it onto the floor, and the round ends with a fixed score no matter what the player does. The example should play like a real paddle game. The ball should bounce between the walls, the ceiling and the paddle, so that holding the paddle under the ball keeps the round going. Only a ball that gets past the paddle should reach the floor and end the round with its score.

Today the example test loads GA_Example, holds the Horizontal axis right, and waits up to 15 seconds for "Game over". It then expects "score 8", which means the ball always drops through and the round always lasts about the same time. The builder's own summary says the ball "falls on a floor, past the paddle". There is nothing to bounce off except the floor. I'm adding a ceiling and left and right walls as bodies in BuildAnalyticsExample. The paddle and ball behaviour also needs a look, probably so that the paddle sends the ball back up, and I'll update the summary to match.

The test should first hold the paddle still for 10 seconds. It should show that no "Game over" appears and that the ball stays above y = -2. Then it steers the paddle away and waits up to 20 seconds for the ball to come back from the ceiling past the paddle. The score now depends on how long the round lasts, so I'll match "score 2\d" rather than an exact number. ClearOutput has to move before the still phase. The example program also gains an "axis" command and a Show of the ball and paddle positions.